The debug logging helpers in the garmeLin namespace hold several temporaries that exist only to be returned or passed along once. This makes short methods harder to read than they need to be. Tidy them so they are leaner, with no change in behaviour or output.

IClass<T> stores the output of ClassMessage<T> in a local `result` and then passes it to IC. The type-colouring method has the same pattern twice. For a direct System.Enum subclass, it formats the coloured name into `finalNames` and returns that local. Before the switch, it copies type.Name into `names` and switches on the copy. None of these locals is used again, so each is pure noise. I will inline all three. IC gets the ClassMessage call directly, the enum branch returns the string.Format result directly, and the switch takes type.Name itself.

I am not touching the surrounding structure. The `value` accumulator and the case labels such as "Single" stay as they are, because reworking them would be a bigger and riskier edit than this cleanup calls for. The [Conditional("APP_DEBUG")] attribute on IClass stays too, so the call is still dropped from builds without that symbol. Evaluation order and the strings produced stay the same. Existing checks on the formatted output, for example that an enum type yields the #B8D7A3-coloured name and that Single maps to "float", should keep passing unchanged.